The test class keeps an expected camera position as a class-level constant, though only one test uses it. Readers have to scroll up to see what that test expects. The expected value should sit right in the test's assertions, and the test should keep checking exactly the same thing.

JobTests declares three string constants at the top: Config, FirstPerson and PulledIn. PulledIn holds "camera (0.13, 1.68, -0.75)" and is referenced only by one test. That test sets StartOfRound.Instance to null, calls Game.Frame(), puts the round back, and then asserts with StartsWith twice: once on that frame and once on FrameWithWallBehind(Game.RoomLayer). FirstPerson is a full description of the first-person state and is probably shared by several tests, so a named constant earns its place there. PulledIn does not. It is a one-off expectation, and hiding it behind a name makes the assertion harder to read.

I will put the literal into both assertions and drop the constant. The string must match the old value exactly, because the StartsWith check depends on it character for character. Any other reference to PulledIn would stop the build, so the compiler confirms that nothing else uses it. Config and FirstPerson stay as they are. No new test is needed, since the existing assertions still pin down the same pulled-in camera position.